The test classes in this suite still carry "// Job N" comments above their test methods. FrontTests runs from Job 1 to Job 16, and Level12Tests and Level35Tests each start their own count again at Job 1. These labels are working notes left over from how the tests were planned. The test names already describe the behaviour, so the labels add nothing, and because the numbering repeats across files it can mislead a reader. The tests should read cleanly with only their descriptive names and doc comments, and how they behave should stay exactly the same.

Right now each test in FrontTests has a "// Job N" line just above its [Fact] or [Theory] attribute. The numbers go from 1 up to 16 and cover the launch, home, story, loading, map, store, scene lock, rate-us, confirm/tip, screenshot, checklist, present, change name, global manager, guide/restart pop-up and progress bar tests. Level12Tests and Level35Tests use the same labels, but their numbering begins again at 1. So "Job 1" points to three different tests depending on which file you are in.

The labels are a problem because they make it look as if some shared numbering exists, such as a checklist or a tracking list the tests map onto, and nothing in the code depends on one. The method names already state what each test checks, for example Launch_PicksIdsReadsStateSetsVolumeThenFadesIntoHome and Store_UnpaidPurchaseOrRestoreUnlocksNothing. The numbers add no information, and they will drift out of order as soon as anyone inserts or reorders a test.

I could renumber the labels so they are unique across the suite, or turn them into descriptive comments. Renumbering only keeps a scheme with no consumer alive. Descriptive comments would repeat the method names. Deleting the lines is the least intrusive choice. I leave every attribute, method body and existing doc comment alone.

A few spots need care. In Level12Tests, the "// Job 2" line sits above a helper, Level2UpToShoes, and not above a test. That helper has its own /// <summary> comment, and that comment has to stay, since it is real documentation and not a label. In FrontTests, the "// Job 15" line is above a [Theory] with an [InlineData] row, and only the comment line goes. Each removal is the comment line alone. The blank line that separates tests stays, and so does the attribute that follows the comment. Static members near the top, such as the Map property, are unaffected.

The same cleanup applies to Level12Tests and Level35Tests. If those files keep the labels, the leftover numbering still misleads, just in fewer places. I will also search the rest of the test project for any remaining "// Job" markers. Other files may carry them too, and I have not checked that yet.

No new test is needed, because this change affects no behaviour. What matters is that the suite compiles and the same set of facts and theories is discovered and passes as before. The removed lines are only comments, so test discovery should be unchanged. A quick look at the test count before and after the edit will confirm that no attribute was lost by accident.